Tests that check which channel the tuner last played each copy their own log-parsing helper, or they inspect tuner internals such as the scrambled flag. I want one shared way to ask a running TV what it is playing. I also want the secret-channel test to prove that a wrong code keeps the static channel.

WatchingTests has a private static Playing(TV) helper. It finds the last "PlayChannel: " line in tv.Log and returns the text after that prefix. RulesTests checks TV.Tuner.currentChannel.Scrambled instead, so the two files ask the same question in different ways. Moving the helper onto the TV fixture as a Playing() method lets every test read the result the same way, through the log. I am doing this instead of exposing more tuner state because the log shows what was actually sent to the player. Scrambled is only an internal flag.

With the helper shared, the local static method goes away and each call becomes tv.Playing(). While I'm in the guide code-entry scenario, I also want to cover the wrong code. After pressing guide, entering X9999 should still leave "Static" playing. Then X1234 should switch to "Secret", and a bare X should go back to "Static".